When a user marks a visit instruction or an OB note as entered in error, the delete type they pick in the delete dialog is thrown away. An empty delete type is always recorded, and only the free-text reason is kept. Care plan deletions already keep the chosen type. Visit instructions and OB notes should record the delete type the user actually selected, just as care plans do, so the audit trail shows why each entry was invalidated and not just a blank category.

Today the dispatch in the delete handler does not treat all entry types alike. For "CarePlan" it passes viewModel.LogicalDelete, viewModel.DeleteType and viewModel.OtherReason. For "Visit" and "OBNote" it passes only LogicalDelete and OtherReason. DeleteVisitInstruction and DeleteOBNote then hand just the reason to LogicalDeleteVisitInstruction and LogicalDeleteOBNote. Those call ProblemRepos.SetVisitInstructionEnteredInError and SetOBNoteEnteredInError with a hard-coded "" as the delete type. The doc comment even says the logical delete passes an empty delete type. So whatever the user picks, the repository receives a blank for these two kinds.

The cause is that the parameter is never threaded through. The repository methods already take a delete-type argument in that position, and the view model already holds DeleteType. The fix is to add a deleteType parameter to the four private methods, pass viewModel.DeleteType from the dispatch as the care plan path does, and replace the "" literal with the parameter. I'm keeping the same parameter order as DeleteCarePlan (logicalDelete, deleteType, otherReason, callback) so the three paths read alike.

One alternative is to have LogicalDeleteVisitInstruction read the view model's DeleteType directly. The private methods currently get their inputs as parameters rather than reaching back into the dialog's view model, so passing it explicitly keeps them consistent and easy to test. The direct-delete branch (DirectDeleteVisitInstruction / DirectDeleteOBNote) takes only the callback, and I leave it that way, because a physical delete records no reason.

As for edge cases, DeleteType may well be null or empty when the user chooses only "other" with free text. Before, the repository always got "", so I should check how SetVisitInstructionEnteredInError and SetOBNoteEnteredInError serialize a null, and whether the server RPC expects a code or display text. The care plan path presumably already handles the same values, so mirroring it should be fine. The doc comment on LogicalDeleteVisitInstruction needs updating to say the chosen type is passed. Other files may have to change too if the dialog currently hides or disables the delete-type choice for visits and OB notes. That still needs a look.

A test should confirm that logically deleting a visit instruction and an OB note with a selected delete type calls the repository with that exact type and reason. It should also confirm that the non-logical path still goes to the direct delete, that the callback still fires and the lists refresh as before, and that an empty or "other" selection passes through without error.